When a sprite is told to fade out while it is still fading in, or the reverse, the two fades run at once and fight over the alpha. The sprite flickers or ends at the wrong opacity. Only the most recent request should win, so visibility stays predictable.

Today Hide sets fadingOut and clears fadingIn, then calls StopCoroutine(Show(onStart, onComplete)). Show does the mirror-image call with Hide. That call builds a brand-new enumerator and tries to stop it. The new enumerator was never started, so the fade that is already running carries on. Both loops then keep writing spriteRenderer.color each frame, each lerping toward its own target.

Each coroutine already sets fadingIn and fadingOut, so I will use those flags as the cancel signal. At the top of each loop iteration, Hide quits with yield break if fadingOut is no longer set, and Show quits if fadingIn is no longer set. The newer call flips the flags, and the older loop exits on its next frame.

The other way would be to store the Coroutine handle and stop that. That needs the call sites to change, and the flags are already there. The StopCoroutine calls that do nothing go away.

A fade that is cut off this way never runs its remaining work, so its onComplete callback will probably not fire. I need to check that callers can live with that. The next fade picks up from the current alpha, because startAlpha is read after the flags are set.

Fadeable has the same bug on canvasGroup.alpha and needs the same fix. A test should start Show, call Hide partway through, and check that the alpha reaches 0 and then stays there.